The nickname gradient lookup in the room talk message still asks for the effect type NicknameColorGradientEffect. The generated effect enum in the Pb namespace no longer has that value, so the code doesn't build. The lookup should use the current nickname colour effect type so gradient nicknames keep rendering in chat.

GetNickNameForeground asks the effect session's GetInEffect for the player's active effect of type Pb.EffectType.NicknameColorGradientEffect. If it finds one, it builds a LinearGradientBrush from AppStartColor and AppEndColor. The regenerated Pb enum drops NicknameColorGradientEffect, along with Aperture, EffectEnterRoom, RoomSeat, Roomsendlight and TypeDriver, so this reference no longer compiles. The same refresh is being applied across the room module. RoomSeat becomes RoomChairEffect, EffectEnterRoom becomes EnterEffect, Aperture becomes ChairRealm, and Roomsendlight becomes RoomEnterLight. The nickname case maps to ColorName.

I only swap the enum member. The GetInEffect call, the null check and the brush construction stay as they are. Adding a local constant or an alias would just hide the mismatch with the protocol. I should still confirm that ColorName's numeric value is what the server sends for gradient nicknames, because a wrong mapping would quietly fall back to the non-gradient path. A test should check that an active ColorName effect produces the gradient brush, and that having no such effect skips that branch.